The menu code carries casts that do nothing: `this` cast to `IScreen` when the legend layer is built, and a divisor cast to `double`. The file beside it has the same kind of casts in its text-centering math. They add noise without changing behaviour. Tidy them away, keeping the same layout and positioning results.

The constructor passes `(IScreen)this` into `LegendScreenLayer`. The cast is probably redundant because this menu is already an `IScreen`. The check worth making is that no other constructor overload would be picked once the cast is gone. In the padding math, `(double)(safeArea.Width - 2 * menuWidth)` already makes the division floating-point, so `(double)(3)` changes nothing. Dividing by the plain literal 3 gives the same value, and the worked example in the comment (width 1000 gives round(20/3) = 7) still holds.

The same cleanup belongs in the sibling menu-entry drawing code. There `(int)boundaries.Height` is dropped, which assumes Height is already an int. Dividing by `(float)2` becomes `/ 2`, since stringSize.X is already a float. Vertical padding stays integer division, which is deliberate. Nothing changes behaviour, so the build and a visual check are enough.